Two tests in the ammo injector test class each hand-roll the same dance. They take Combat Extended out of the active mod list, spawn a Bulldog through the vehicle raid strategy, and put Combat Extended back in a finally block. The copies have already drifted in shape: one asserts inside the try, the other declares the vehicle outside it. I want one place that performs this toggle-and-restore spawn, so the tests stay short and the restore logic cannot diverge. Test behaviour must not change.

Right now NoAmmoWithoutCombatExtendedOrForADefTheTableLacks and RefusedStacksLieOnTheMapBesideTheVehicle both remove CombatExtended from ModsConfig.ActiveModIds. Each then calls Spawn(nameof(RaidStrategyWorker_VehicleRaid), "VVE_Bulldog") and re-adds the mod in a finally. The first asserts an empty inventory inside the try. The second declares a VehiclePawn before the try, assigns it inside, and uses it after restoring the mod list. The second form shows what actually matters: only the spawn has to happen while the mod is absent. Later checks such as AmmoInjector.PostfixVehicleSpawner run with Combat Extended active again.

I'll add a private static helper next to Spawn that does the remove, spawns inside the try, restores in finally, and returns the vehicle. Both tests then call it. For the first test, this moves the Assert.Empty out of the window where Combat Extended is removed. That should be harmless, because checking an inventory container probably doesn't consult the mod list, though it's worth a quick look. I'm not making the helper generic over mod id or def name. There are only these two call sites and both want exactly the Bulldog without Combat Extended, so a narrow name reads better in the tests.

The try/finally has to stay. If Spawn throws, the mod list must still be restored, otherwise later tests sharing the static ModsConfig would run without Combat Extended. No other code needs to change. The existing tests keep pinning the behaviour: no ammo when Combat Extended is inactive, and refused stacks end up on the map beside the vehicle.